The procurement (reorder suggestion) report drops sales when the period start falls in an earlier month than the as-of date. Asking for 1 February to 15 March counts only March's sales, so suggested quantities come out too low. Sales across the whole requested period should count. Stock should still come only from the as-of month's opening onward.

The procurement query in StockRepository has two windows. It sums sales over ST..ED and stock from GI, the as-of month's "00" opening row. But its WHERE clause only reads rows with ymd_310 between GI and ED. So when PeriodStartYmd is before GI, the sales CASE never sees the earlier rows, and February's sales vanish. The existing comment admits this. The obvious fix is to widen WHERE to cover ST..ED as well. That alone is wrong, though, because the eahun sums are unconditional. Pre-GI rows would then add their stock too, so stock would come from months that no longer apply.

So I widen the row set to GI..ED OR ST..ED, and guard every eahun sum with ymd_310 >= @GI. That covers the eahun column, the bu expression, amt, and the HAVING clause used for InventoryOnly, which must match bu exactly. A test needs a February sale of 10, a March "00" row with stock 5, and a March sale of 2, queried from 20240201 to 20240315. It should pin sale at 12 and eahun at 3. eahun is 3 and not 5, which suggests the stock column nets out sales within the month. bu should be 9, with no open orders.